The plot action bar no longer matches the shared plotting vocabulary. BaselineMode, AxisId and SubAreaComponentType now use consolidated member names, but this action bar still refers to the old ones (Undefined, Absolute, Relative, AxisId.X, MainPlotX2DHProjectionOnY2DH). It should work with the current names so it builds alongside the other action bars, and the baseline toggle must behave as before. Checking it restores the previous baseline mode, or the default mode if there was none. Unchecking it turns the baseline off. The X dimension control should point at the matching axis and sub-area.

Today this action bar speaks in the old baseline terms. When it syncs from the model, it detaches OnCheckButtonBaselineCheckedChanged and sets Checked to true only when PlotModel.BaselineMode is not Undefined and SupportsBaseline holds. Then it reattaches the handler. When the user checks the button, the handler returns early if a mode is already set. Otherwise it switches on PreviousBaselineMode: Undefined or Absolute becomes Absolute, Relative stays Relative, and anything else falls into a default branch that rejects the value. Unchecking sets Undefined. The designer code also sets m_dimensionTypeControlX to AxisId.X and SubAreaComponentType.MainPlotX2DHProjectionOnY2DH.

The need is simply that the shared enums have moved on. The neutral "no baseline" value is now Off. For this plot, the two active modes map onto Overlaid, which replaces Absolute as the default, and Deviation, which replaces Relative. The other action bars are also moving to BaselineMode.Off, so this file should use the same sentinel. On the axis side, AxisId.CartesianX is the current name for the X axis. WaterfallCascadeXy is probably the current member for this sub-area; I should check that it really denotes the same sub-area before settling on it.

I am keeping the structure as it is and only replacing the enum members, without reworking the toggle logic. I could reduce the handler to a plain "checked means Overlaid, unchecked means Off", as one of the simpler action bars does. That would throw away the restore-previous-mode behaviour, which matters here because Deviation is a distinct mode the user expects to come back. The explicit switch also keeps the default branch, so a future BaselineMode value is rejected loudly rather than quietly turned into Overlaid.

The edge cases stay the same in shape. If PreviousBaselineMode is Off, checking yields Overlaid, so a first-time check lands on the default. A model in Overlaid or Deviation on a plot without baseline support still shows unchecked. Re-checking driven by model sync must not overwrite the current mode, and the early return on a non-Off mode still covers that. The detach and reattach around the Checked assignment has to stay so a pushed state does not echo back as a command. Further enum references in this class outside these hunks, and in code that feeds PreviousBaselineMode, still need a look so nothing keeps an old name.

A test should pin down four things. Checking with PreviousBaselineMode Off or Overlaid sets Overlaid. Checking with Deviation sets Deviation. Unchecking sets Off. Checking while the mode is already non-Off sets nothing. It should also confirm the sync path: Checked is false for Off, and false for an active mode when SupportsBaseline is false. A small check that the X dimension control is created with AxisId.CartesianX would catch a designer regression.